The GUI needs a list of the articles deleted for a Wawi shop. The user should be able to filter it by part of the article number and sort it by article number or by deletion date, in either direction. Separately, the log uploader needs two things. It must fetch the oldest log rows that are not yet uploaded, in small bounded batches, so one run never takes on an unbounded backlog. It must also remove rows once they have been sent.

The deletion records can be inserted and reversed, but nothing here returns them for a list view with a filter and a sort. The GUI passes both a Wawi shop id and a unicorn shop id. The deletion rows only carry the shop id, so I filter on Columns.ShopId with the Wawi id. I leave the unicorn id unused and say so in the doc comment. I map the requested order column to the column: "DeletionDate" selects Columns.DeletionDate, and anything else falls back to Columns.ArtNr. That way an unknown string from the GUI still gives a valid sort and never reaches the query as a column name. An empty or null pattern means no LIKE condition, and "DESC" is used only when asc is false.

For the log I run one query: rows where bUploaded is 0 or NULL, ordered by Occurred, capped with Top(250). I then split the result into chunks of 25 in memory. The other way is ten paged queries, but rows may become uploaded or be deleted between pages, which would shift the offsets. Treating NULL as not uploaded matters, because older rows may never have had the flag set. The method is an iterator, so the query probably runs only when the caller first enumerates it. The caller should keep that in mind if it deletes rows while enumerating.

The delete helper returns early on an empty list, since WhereIn with no ids probably gives invalid SQL. Tests should check sorting by each column and direction, the pattern match, batch sizes of 25 with a shorter last batch, no batches when nothing is pending, and that deleting an empty list does nothing.